In checked list mode, checking a case rewrites the options file. After that, Revert should still reset the form and re-apply the file: the start series, the link-sets setting and the window layout. Today a check can leave Revert with a file that no longer reproduces the starting view.

With ListMode=Checked, ticking an item in the list probably writes the checked state back into the options file. Revert (the RevertForm item) resets the options and then applies the file again. An existing test already covers that. The risk is the rewrite. If it writes out only the checked cases, or rebuilds the file from a partial set of keys, then StartSeries=Ax T1 and LinkSets=0 drop out. Revert would then land on defaults and not on the user's starting view. I want the rewrite to keep every option it did not change, and not just append or replace the check data. The code that serialises the file still needs a look to confirm exactly where the keys get lost.

The test should start with ListMode=Checked, StartSeries=Ax T1 and LinkSets=0, then check the second item, then revert. It then asserts three things: WindowMode reads "&Window: 3x2", Form.LinkSets is false, and cell 0 shows Alpha/Ax T1/0001. That pins down that the series and the link setting survive the rewrite and are applied again, and that the window layout is reset properly.